The contact handler in the lightning prop is hard to follow. Its locals have generic names like component, component2, num, buff, buff2 and buff3, so a reader has to trace each one back to see whether it is the collider, the pawn, the damage amount or a particular buff. The locals should read as what they are: the pawn's collider, the pawn, the damage dealt this step, and the shock, ignore-input and fixed-speed buffs. Behaviour must not change at all, including damage, the teammate reduction, hit direction and the buffs applied on contact.

On contact with something on the PawnCollider layer, the handler fetches the a3Collider, gets the garterexPawn from its Root, and if one exists computes DamagePerSecond times TimeScaleTree.GeneralFixedDeltaTime. It halves that when Owner.Team matches the pawn's team, then calls GetDamage with HurtType.Loop, a horizontal direction from the sign of the x difference, and the center of the body renderer's bounds. After that it applies three 0.5-second buffs: Shock, IgnoreInput, and FixSpeed with FixSpeed set to 0 and FixWeapon set to true. None of this is wrong. The trouble is the names. component2 is really the pawn, and buff3 is the fixed-speed buff, and nothing in the name tells you that.

I'll rename the locals in place: pawnCollider, pawn, damage, shock, ignoreInput and fixSpeed. I'm not pulling the buff setup into a helper. The block is short, the existing comments already explain the reapply-every-step lock, and a rename keeps the change easy to check against the current behaviour. One possible confusion is that the local fixSpeed has a field also called FixSpeed, so the assignment reads fixSpeed.FixSpeed = 0f. Casing keeps the two apart, and it reads better than buff3.FixSpeed.

These are all locals, so nothing outside this method needs to change. Every call, argument and its order stays the same, including the null check on the pawn and the team comparison. That leaves no new behaviour to test. If there are existing tests for lightning contact, they should still pass: full damage per fixed step to opponents, half to teammates, and all three buffs applied with FixSpeed at zero and FixWeapon true.